Outline drawing leaks GDI+ resources. Every call that draws a dimension mark makes a new arrow cap, pen and vertical string format and never releases them. The routine that sets the mark font for the current DPI replaces the old font without releasing it. Over a long session with many redraws, these handles pile up until the finalizer gets to them. Drawing should release these resources deterministically and still produce the same output as it does now.

In drawMark I currently build an AdjustableArrowCap and a Pen on every call, and the vertical-label branches each make a fresh StringFormat with StringFormatFlags.DirectionVertical inline in DrawString. None of these are disposed, so each mark leaks native handles until the GC finalizes them. I'll declare the cap, the pen and one vertical StringFormat with `using var` at the top of the method so they are released when it returns, and pass that shared format to both vertical DrawString calls. Assigning the cap to CustomStartCap and CustomEndCap should copy it, so disposing the cap along with the pen ought to be fine. I also considered caching a static pen or format, but GDI+ objects aren't thread-safe and the pen's caps are set per call. A per-call `using` is simpler and keeps drawMark self-contained.

MARK_TEXT_FONT is reassigned with a DPI-scaled Font each time emSize is computed, and the previous font is dropped without disposal. I'll call Dispose on the old font just before assigning the new one. I still need to check whether MARK_TEXT_FONT always starts out non-null, and whether anything else keeps a reference to the old font after it is replaced. A test should draw marks in both orientations and then recompute the font a few times. It should confirm that rendering is unchanged and that no ObjectDisposedException or ArgumentException comes from a disposed font.